SAS and the pilot act as if wings have no control surfaces. The SAS authority for a vessel always reports zero wing control acceleration. The trim it asks for when holding an angle is always zero as well. A craft with no reaction wheel torque but with elevons flying through air therefore gets no steering authority from its surfaces. The SAS also cannot plan for the weathervane couple the air applies at its target angle. Control surfaces should count as steering authority in the air but not between stars. The SAS trim should account for the air's push at the held angle.

Right now `SasActuatorAuthorityFor` fills in RCS availability, wheel acceleration and moment of inertia. It leaves `WingControlAngularAcceleration` at its default of zero, and the doc comment says this model gives wings none. `WingTrimAt` just returns (0, 0). So any craft that relies on surfaces has no authority and no trim in the SAS's view. That is wrong once the other file provides a control-surface acceleration helper and a shared aero couple.

I'll set `WingControlAngularAcceleration` from `WingControlAcceleration(vessel, EvaluateAero(vessel), vessel.State.Angle)`. I'll gate it on the vessel not being interstellar, because `world.Galaxy.IsInterstellar` is the clear signal that no air reaches the surfaces. For `WingTrimAt` I need the air as it would be with the nose at the target angle, not the current one. So `EvaluateAero` gets an optional angle override that replaces `state.Angle` when it rotates the drag direction into the body frame. From that evaluation I take two values. The first is the fin-plus-hull weathervane couple over inertia, through `AeroCouple`, which I'm pulling out of the existing aero-acceleration code so the same sign convention is used. The second is the surface authority at that angle, which the SAS uses as its lag term in place of the current authority.

Edge cases each return (0, 0). These are: no surface authority now, zero or missing moment of inertia, a null aero evaluation (out of atmosphere, at rest, or no blueprint), and a non-finite couple. Disabling the only elevon should drop the authority to zero and the trim back to (0, 0). A test should build a wheel-less probe stack with a modded elevon climbing at speed in low atmosphere. It should check that authority is positive and wheel acceleration is zero. It should check that a trim 0.2 rad off the flight direction has a nonzero acceleration and a positive lag. It should check that all of these collapse to zero with the surface disabled. It should also check that full rotation input spins the craft only when surfaces are enabled.